The hidden-object scene controller no longer builds against the reworked scene code. The scene view's word-box outline call has a differently named flag now, and callers want a "minigame" game type that behaves as the classic hidden-object mode. The project needs to compile again without changing game behaviour.

Right now the controller's ShowOutlineOnWordBox forwards to mSceneView.ShowOutlineOnWordBox with the named argument isFTUE: true. The view's parameter now seems to be called animated, so the named argument no longer resolves. I keep the call named and still pass true, now as animated: true. The outline is still requested the same way, and the call stays readable instead of becoming a bare boolean. I should still check that the view treats animated the way isFTUE was treated.

The game-type enum, probably GameType, holds HiddenObject = 0, TimeAttack, Swap and Difference. For the minigame mode I add an alias, Minigame = HiddenObject, rather than a fifth distinct value. That keeps every stored integer and every existing comparison unchanged, and Minigame is simply the hidden-object game.

There is one edge case. Because the two names share the value 0, any switch that lists both would have a duplicate case label and fail to compile. The enum's switches need a look for that.

A test should pin down two things: that Minigame equals HiddenObject, and that ShowOutlineOnWordBox still asks the view for an animated outline.